The page that writes the lookup answer for the ownership-transfer request key does not compile. The results of the response-header calls are cast to string. The page needs to build and serve its plain-text, no-cache answer so the attachment screen, and the tests that run it, can work at all.

When the request key check fails, this handler sets AnyError and moves focus to edtSTrasladoDominioId_Internalname. It then sets the content type and the pragma and Cache-Control headers, and writes an empty "new Array( new Array(" answer. Each of those context calls stores its result in wbTemp through a (string) cast. That cast probably matches neither what ResponseContentType and SetHeader return nor how wbTemp is declared. A status code cannot be turned into a string with a cast, so the build stops here and the whole page is unusable.

I will cast to short instead, which I expect is wbTemp's type. I'll check the declaration to be sure. The return value is only a discarded status, so the headers and the response text stay exactly the same. I could drop the assignment altogether, but keeping it matches how the rest of the page handles these calls. Other handlers may have the same cast and need a look. A test should load the attachment page for an existing request and check that it builds and answers.